Custom images from the system vault and shared templates are lost on the next start. They live only in memory, and the global engine is created once and never follows a change of data source. The system vault should belong to the current data source, with its images and shared templates saved there and read back on reload.

Right now the `GlobalEngine` getter in `EngineCurrencyManager` uses `??=`. The first time it is read, it creates an `IsGlobal` engine bound to whatever `CurrentEngine?.DataSource` is at that moment, and then keeps it forever. If the current data source changes, the old system vault stays in place. Each `ConnectionEngine` also builds its own private global `RelatedEngine` in `EnsureRelatedEngines`, and that engine has no data source at all. I am routing `ConnectionEngine.GlobalEngine` through `EngineCurrencyManager.GlobalEngine` (or the engine itself when `IsGlobal`). Because of that, the manager's engine has to track the current data source. The getter should hand back the cached engine only while its `DataSource` equals the current one, and otherwise replace it. I prefer this to clearing the field whenever `CurrentEngine` is set, because a lazy check also covers callers that assign `DataSource` directly.

Other pieces change with it. Templates move to the global engine and are saved or deleted through the data source. `DeleteImage` deletes through the data source too. `RefreshConnections` splits what it loads into entries, images and shared templates. The test fixture drops its hand-made global engine.

A test should save an image and a shared template, reset `CurrentEngine` and `GlobalEngine`, reopen the default data source, and check that the image comes back with the same ID and the template with its `ConnectionType`.